The UI test helper closes every message box with its first button, so tests can never pick a different answer. A test that wants to choose Cancel or No on "データが変更されています。保存しますか？" can't check that exit is cancelled or that data is discarded without saving. The helper should let a test choose the reply a message box gets, with OK as the default so existing tests keep working.

Right now, when the timer in Answer<T> finds a message box form, it tags the form, records its texts, and then reads the private "buttons" field by reflection. It clicks the first non-null button, or closes the form if there is none. So the reply depends on which button comes first, and a test can't say what it wants. The new exit and new-file tests need Cancel on one prompt and No on another, and first-button clicking can't express that.

I'll add a reply parameter to Answer<T> and to the non-generic Answer, defaulting to DialogResult.OK, and pass it through. Instead of clicking a button, I'll set f.DialogResult = reply. Setting DialogResult on a modal form ends ShowDialog with that value. That also drops the reflection on the private field, which is fragile. One edge case: the caller probably needs to get the chosen result back even if the form's buttons would map to something else. That still needs a check in the message box form's ShowDialog path. The doc comment has to change to match. Tests should show that Cancel on the save prompt keeps the window open and No lets it close.